The pause menu's quit button script is hard to read. Its quit handler destroys the score and lives objects through throwaway variables named temp and temp1, each declared as null and then assigned on a separate line. The hover and exit handlers set up single-letter floats a, b and c only to copy them into the colour channels. This code should be tidied so each step says what it does, with exactly the same behaviour. The game-over button and the pause menu's return button have the same problems.

The quit handler sets the time scale back to 1 and destroys the objects tagged MasterControl, ScoreObject and LivesObject. It then loads level 0. The MasterControl lookup already has a clear name, MasterControlGO, but the score and lives lookups go through temp and temp1, each declared as null and assigned on the next line. In OnMouseOver and OnMouseExit, each of r, g and b is set through a one-use local: 0.6 on hover and 0.5 on exit. None of this is wrong. It just hides what is going on. I'll declare ScoreGO and LivesGO and initialise them from FindWithTag on the same line, matching MasterControlGO. I'll also put the 0.6f and 0.5f literals straight into the channel assignments.

I could go further and set all three channels in one Color assignment. I'm holding back on that. It would change how the code is built, not just how it reads, and I want this pass to keep the existing read-modify-write steps. The point is that behaviour stays exactly the same. Destroy of a null result behaves as it did before, because only the names change. The order of operations is unchanged, and alpha is never touched. GameOverButton gets the same names for its three lookups, and PauseMenu_ReturnButton_Script gets the same literal cleanup, so all the buttons stay consistent. A check should confirm that quitting still clears the three tagged objects and loads level 0, and that hover and exit still produce the 0.6 and 0.5 greys.